Every named logger keeps its most recent entries in an in-memory list, up to a fixed cap. Each write takes a lock, creates an entry object and may shift the list. Loggers are cached for the life of the process, so each one holds that history indefinitely, even though the trace output is the real record. The logger should only write one line per entry to System.Diagnostics.Trace, under the logger's name, with the same line format as today. It should keep no history and expose no way to read entries back.

Today AxLog.Write builds an Entry holding the time, level, message and exception. It locks the private list and drops the oldest item once the count reaches MaxEntries (1000). It appends the new entry and then calls Trace.WriteLine with the entry's ToString and the logger's Name as the category. The public surface includes Name, DebugEnabled, the Entries copy, the nested Entry class and the MaxEntries constant. Because AxLog.Get caches instances in a static ConcurrentDictionary, every named logger carries up to a thousand entries, including any exception objects, for the whole process lifetime. Each write also contends on the lock and pays for the RemoveAt(0) shift on a full list.

I considered making retention optional or lowering the cap. Both keep the lock, the Entry type and the public read-back API alive for a feature that only tests would use. The simpler route is to drop the buffer outright. I'll keep the name and the debug flag as private readonly fields and format the trace line directly in Write. The line stays exactly as before: the timestamp as yyyy-MM-dd HH:mm:ss.fff, a space, the level, a space, the message, and then a space and the exception text only when an exception is present. The category also stays the logger name. Anything that parses trace output should see no difference.

Some behaviour has to stay put. Debug and DebugFormat must still write nothing when debugging is disabled. DebugFormat must still format only in that enabled branch, so a bad format string only matters when debugging is on. Get keeps its first-creation-wins semantics for the debug flag, because GetOrAdd is unchanged. The System.Collections.Generic import becomes unused. Thread safety now rests with Trace and its listeners, as it already did for the output itself.

Removing Name, DebugEnabled, Entries, Entry and MaxEntries is a breaking change. Every caller or test that reads log entries back still needs a look, and probably needs to attach a TraceListener or stop asserting on logs. A test should register a listener and check the exact line format and the category. It should check that the exception suffix appears only when an exception is passed, and that nothing is written for Debug calls on a logger created with debugging off.